Battle code and scripts can't read much of a character's parameter data. A character's level, tribe and killer values aren't stored at all, and neither is the current weapon type, only the weapon kind. There is no read access to element resistances, battle passives, or the ability and passive slot limits, and no easy way to copy this data. Ailment handling, killer damage and AI logic need these values. The parameter data should carry the missing values, expose all of it for reading, and let personal, weapon and ailment-resistance data be copied without sharing state with the original.

Right now the parameter class exposes the ability count and GetAbilityData. For an index outside the list, GetAbilityData returns a placeholder with ID -1. The battle passive list and the constants kMaxAbilitySlot and kMaxBattlePassive exist but have no public reader. PERSONAL_DATA holds hp, the stats, hit, dodge, cri, the AI id, the name, total power and the main and sub job. It has no level, tribe or killer values. WEAPON_DATA records only kind_. The element and ailment resistance blocks are public fields with no accessors and no way to copy them.

The new code around this needs those values. The status table in another file sums a base and an added ailment resistance. The ailment accessor reads base parameters. The battle action code now looks up an owned ability's level. So the data structs have to carry level, tribe, type killer, kind killer and weapon type. I'll give them defaults that mean "nothing set": level 1, tribe and killers 0, and weapon type -1 to match kind_'s -1.

For abilities I'll add a thin GetAbilityID over GetAbilityData. It inherits the -1 result for a bad index without a second bounds check. For battle passives there's no placeholder helper, so the passive ID getter checks `index < 0 || index >= Count` itself and returns -1. That keeps both lookups agreeing on -1 as "no entry". Callers that loop up to the slot maximum, not the list count, then get -1 for empty slots and never an exception.

Copying is done two ways, on purpose. PERSONAL_DATA and WEAPON_DATA get a Copy(src) that writes into an existing instance, so holders of that instance keep their reference and see the new values. The resistance struct gets a Clone built on MemberwiseClone. The status table wants a fresh instance, and it then mutates that instance through its Add methods. If it held the caller's object instead, those additions would probably leak back into the character's base parameters. A shallow copy is enough because every field is a value type. The risk with Copy is that it lists every field by hand, including the new ones. A field added later and forgotten there would silently keep its old value, so the field list has to be checked against the struct.

Outside this file, whatever fills in the personal and weapon data when characters are built still needs a look. Until it sets level, tribe, killers and weapon type, the defaults will show through. The plain getters on the element resistances and personal data are there for script-side reads and just return the fields unchanged.

Tests should pin these down:
- Copy carries every field, including the four new personal fields and the weapon type.
- Changing a Clone of the ailment resistances leaves the source unchanged.
- The passive ID lookup gives -1 at -1 and at exactly the list count, and the right ID at the last valid index.
- The ability ID lookup gives -1 out of range.
- The slot-maximum readers return the constants.